When MobilePay Sweden is used as an integrated internal payment, the sale payment flow does not show the MobilePay QR flow the way MobilePay Denmark does. Swedish MobilePay payments should go through the same QR payment handling so they can be completed from the POS.

Right now, once a MobilePay payment is recognised (Denmark, Web or Sweden) with a non-zero DankortProperty, an integrated company and an internal payment, only MobilePayDenmark is routed to PayWithMobilePayQR. A Swedish MobilePay payment passes the outer check but then falls to whatever branch follows. That branch probably is not the QR flow, so the Swedish payment never gets the QR handling. The simplest fix is to widen that inner condition so MobilePaySweden also calls PayWithMobilePayQR with the same amount. Web stays on its existing path.

I still need to check that PayWithMobilePayQR handles Swedish payments correctly, for example currency and the merchant setup it uses. Separately, in the card terminal code, CardholderReceipt can be null on the declined and signature-error paths. There I guard the ToList call with a null-conditional so the background print does not throw. A test should pin down that a MobilePaySweden internal payment goes through PayWithMobilePayQR.